Clearing a dynamic menu list leaves its old child items registered in the tag lookup and in the switch map. A later rebuild then finds stale, disposed entries, and settings still point at menu items that are gone. Clearing should fully forget the removed children.

When a tagged menu item list is cleared, the code disposes the native ToolStripMenuItems recursively through DestroySubtree and calls RemoveChildren on the MenuComponent model. Neither step touches taggedItems or switchesMap. Any child whose MenuComponent carries a Tag stays mapped to a disposed ToolStripMenuItem, and any switch child stays in switchesMap under its SettingName. The next UpdateMenu, or a lookup by tag or setting, can resolve to a dead control.

My plan is a separate recursive walk, run inside the same syncContext.Run before DestroySubtree, while the DropDownItems and their Tag links still exist. For each ToolStripMenuItem child it removes the component's Tag from taggedItems when the Tag is non-null. If the component is a MenuItem with IsSwitch set, it removes SettingName from switchesMap. Then it recurses. Separators and other non-menu items are skipped. I keep this apart from DestroySubtree rather than folding the cleanup into it, because DestroySubtree may have other callers that should not touch the maps. That still needs a check. The list item itself stays registered, since only its children go away. A test should clear a list that holds a nested tagged child and a switch, rebuild it with the same tags, and check that the lookups resolve to the new, live items.